Players whose device uses a comma as the decimal separator, as in many European locales, get wrong or broken game data. Monster growth values, buff cooldowns, item percentages, skill radii and animation delays come from text such as "0.5". They are parsed with the device's culture, so they misparse or throw. These numbers should load the same on every device, whatever its regional settings.

In the monster growth loader, each comma-free value string in `vals` goes through `float.Parse` with no format provider. dp, mdp and accuracy are then scaled by 0.01f, cri_rate is scaled by 100, and everything else is stored raw in `monster.growth`. A bare `float.Parse` uses the current culture. Under a culture whose decimal mark is a comma, "0.05" becomes 5 or throws, which is probably what players in those regions are hitting. The data is written in invariant form, so the fix is to pass `CultureInfo.InvariantCulture` at each parse site. Forcing the thread culture globally would also work, but it would change UI number formatting and any code that relies on the current culture, so I'd rather be explicit per call.

The same pattern exists elsewhere: the revive time in HeroProc, the stat rates, the cannon tower cooldowns, the barrack hp/back params, the BltMagic duration/damage/radius, the PlaySpine delays and the ItemInfoLoader values and percents. All of them need the same treatment. Remaining `float.Parse`, `double.Parse` or `ToString` calls still need a sweep. A test should load growth data under a comma-decimal culture and check that "5" on dp yields 0.05 and "0.5" on cri_rate yields 50.